The comments on this RAR message class and its siblings give the wrong segment order. They say SFT and UAC come after DSC, but parsing and writing handle them earlier. Readers trust these comments when building or debugging messages, so the comments need to match what the code actually does.

In this class, the comment at the top of GetER7 says output runs MSH, MSA, ERR, DEFINITION, DSC, SFT, UAC. The v25 branch of GetSegmentListForVersion says GetER7 writes SFT after DSC. The matching parser pops SFT right after ERR, and UAC (v26) right after SFT, ahead of DEFINITION and DSC. The writer is meant to mirror that so a round trip keeps the order. So the ordering claims are stale. I'll rewrite the GetER7 comment as MSH, MSA, ERR, SFT, UAC, DEFINITION, DSC, then Z segments, after checking that against the body. In the segment-list comment I'll keep only the fact that SFT is listed after DSC, because that array is an allowed-names list and not the write order.

The same stale "after DSC" wording appears in the sibling RSP, RPL and RAR classes, so those comments need the same correction. A useful test would parse a v25 or v26 RAR containing SFT and UAC, write it back, and check that SFT and UAC come after ERR and before DSC.